Two tests in EnemyTest, the squadron-order test and the jeep test, reach the stage through their own private path. That path opens the menu, forces the stage's mission1Completed flag, and clicks through Campaign. Other tests start from a new game using PlayCampaignStage. These two should get into stage 1 the same way, so the file has one entry path and no hand-set progress.

Right now EnemyTest has a static Stage() that looks up region 1's stage of order 1. OpenMenu() only wraps EnterMenu(). The parameterless PlayStage() sets Stage().GetCampaignProgress().mission1Completed to true, clicks ButtonCampaign on MenuManager.instance.home, calls the overload PlayStage(Stage()) and then StartPlaying(). Only TheStageSquadronsComeInOrderByDistanceAndEachClearedOneIsAnnounced and AJeepComesInToItsPlaceStaysThenLeavesAndIsGone use this. The file already has PlayCampaignStage(order, won). Its doc says it starts from a new game and plays region 1's stage of that order, having won the earlier ones or those up to won. So this is a second way in that writes progress straight into the data instead of earning it through play.

I'll switch both tests to PlayCampaignStage(1, 2) and delete Stage, OpenMenu and the parameterless PlayStage. The old helper's doc said the player had won the stage, past its tutorial. Passing won = 2 should leave stage 1 as already won, so the tests run the replay rather than the tutorial. I should confirm PlayCampaignStage really lands there and that stage 1 still gives two squadrons, because the squadron test asserts GetNumSquadrons() is 2. I also need to check that nothing else in the file calls the helpers I'm removing. The PlayStage(StageData) overload comes from elsewhere and stays.